Switching the interface language doesn't reach everything. With a plug-in open, its tool strip keeps its old labels. A generic meta form opened from the plug-ins menu, such as jalviren_Contact, also ignores the chosen language. Both should follow French/English like the rest of the window. Separately, nothing checks that launching the client executable with a server address keeps the window running until it is closed, rather than exiting immediately.

Right now the main window builds toolBars from the login panel, tool strip and menu strip. It adds pluginToolBars to its Controls as a separate sibling. The language handlers probably walk toolBars, so plug-in tool strips are never retranslated. I could teach the handlers about pluginToolBars too. Nesting pluginToolBars inside toolBars is simpler, because one traversal then covers everything. That means raising toolBars' height from 116 to 156, which makes room for the 40-pixel plug-in panel. The generic edit form is built with UseForGenericEdit and put in a tab without ever going through Conf.ConfigureGUIA2IM. I add that call so the form picks up the current language when it is created. It probably also picks up the other GUI configuration.

The test logs in, opens the Stock plug-in and switches to French. It checks that the first item of the first tool strip in pluginToolBars reads "Pièce jointe". It then opens jalviren_Contact after the switch and expects bCreate to read "Créer". That proves a form created later still gets the language. Switching back to English should turn the tool strip item into "Attachment". Indexing Controls[0] assumes Stock's strip is the first child, which is fine for this one-plug-in setup.

A second test starts a2im.exe under mono with the server url. It runs from the relative net48 build folder, with APPDATA pointed at the test home. It asserts the process has not exited within 5000 ms, then kills it. This needs System.Diagnostics.